Files in the DalsaTix.Repository.SqlCommon code carry many using directives for namespaces they no longer reference, such as transports, actions, routers, cryptography and helpers. The clutter hides real dependencies, adds compiler and IDE noise, and makes it harder to untangle project references. Each file should import only the namespaces it actually uses.

This repository class still imports DalsaTix.Common.DataAccessManager, the Transports, Actions, Assignments, Routers and authentication model namespaces, BusinessRules.DataTypes, Security.Cryptography and SqlCommon.Helpers. From my reading, nothing in the file resolves a type through them. The ones it does rely on are System, System.Globalization, the System.Data ones, ErrorHandling, the core model, repository interfaces, enumerations, processes, nodes and activities namespaces, validation, database and utilities, so I keep those and drop the rest. The same stale-import pattern runs through the sibling repositories, generators and binders, and I'll clean them the same way.

I'm not tidying with a blanket IDE "remove unused" pass, because extension methods and attributes can make an import look unused when it isn't. The risk is that a removed namespace was quietly supplying an extension method or a type with an ambiguous name. So I'll rebuild each project after pruning and run the existing repository tests to confirm that behaviour is unchanged. The only fallout I expect is compile errors.